Some local variable names in this code are misleading. In the rack loop, the value read from SlotIndexPainter is called `slot` even though it is a painter index. In the reset handler, the confirmation message is held in `writePath`. Rename them so the code reads truthfully, with no change in behaviour.

In the loop over NumberOfRack, the code reads RackIndexSlot[r] into `index`, then uses that to look up SlotIndexPainter into `slot`, and compares `slot` with `i`. The comment above the loop already describes the chain as RackIndexSlot → SlotIndexPainter. So the first value is a slot index and the second is a painter index, and calling the second one `slot` points the wrong way. In the reset handler, `writePath` holds the localized "MessageSureReset" text that goes to MessageBox.Show, so it has nothing to do with a path. That name was probably copied from elsewhere.

I'll rename the pair to `indexSlot` and `indexPainter` so each matches the array it comes from. I'll rename the message to `message`. I'm keeping this to renames and leaving the lookup chain and the comparison as they are, so behaviour is unchanged. These are method locals, so nothing outside the method is affected. The existing behaviour still holds: `active` becomes true and the loop breaks on a match, and reset runs only on Yes. There is no new behaviour for a test to check.